The interface-language enum RENVAREXLaneguage uses one- or two-letter member names, and code refers to the Arabic value inconsistently (A in some forms, AR in another). Callers should refer to each language by a clear, full name, consistently across every module, without changing behaviour.

In this form, when the account lookup dialog returns a result, the code sets txtAccNum from ACC_NUM. It fills txtAccNameA from ACC_NAME_A when _Lng equals RENVAREXLaneguage.A, and from ACC_NAME_E otherwise. Other modules compare against A and E, while the Inv module uses AR. The terse, mixed names make these checks hard to read. I am giving the members full names, Arabic and English, and updating every comparison to match. I could add the new names as aliases alongside A/E/AR, but that would keep the inconsistency alive, so I am replacing them outright.

The logic stays the same. Any language other than Arabic still falls through to the English column, and the English-only branches in other forms keep their else-if shape. The enum declaration itself, and probably more forms that compare _Lng, still need a look so that every old member reference is updated. A test should check that the Arabic language returns ACC_NAME_A and English returns ACC_NAME_E after a lookup.